Many of our test fixtures name the records they create with short opaque codes, such as "i33 sale", "i33 report", "H8" on an import hold reference, or "I42RPA" on a stock vehicle. These prefixes mean nothing to someone reading a test or looking at a failing run's data, and they make the fixtures look tied to something outside the code. I want every such test value to use a plain word that says what the record is for: a sale, a report, a supplier, a form entry. The behaviour the tests check must not change.

Right now this test class creates its records with names that start with an unclear tag. There is the sale "i33 sale", the report, product, role and transmission names that start with "i33", the sale "i33 products", and an import hold reference that starts with "H8" followed by a GUID. Sibling test classes do the same with "i88 make", "i14f offer", "I42RPA", "h6 supplier" and similar. None of these prefixes says anything about the test, so a reader cannot tell what the record is for. When leftover data turns up in a shared database, nothing links it back to the scenario that made it.

The fix is to swap each opaque prefix for a short descriptive word while keeping everything else the same. In this file I am using "Data" for the records created by the data-oriented tests, so "Data sale", "Data report", "Data product", "Data role" and "Data transmission". The import hold reference becomes "Hold". I keep the GUID suffixes exactly as they are, because they give each run a unique name. The role and product tests, for example, depend on creating a fresh name. The prefix was never what made a value unique.

I could drop the prefixes entirely and use the bare GUID. That would lose the small amount of context a word gives when someone inspects the saved rows, so a readable word is better. I am also leaving the numeric SaleNo values 33001 and 33002 alone. They are identifiers the sale records need, not labels, and changing them adds risk without helping readability.

Some values need care about length and format. The import hold reference grows from two characters plus the GUID to four characters plus the GUID. The Reference column or property may have a length limit, so I need to check that 36 characters still fits. In the sibling files, the stock-vehicle registration codes stay at six characters ("RPTVHA", "DOCVEH", "CINVEH", "FUELVH"). The typed VIN "FORMVIN0000000001" keeps seventeen characters, the same as before, so any validation on registration or VIN length behaves exactly as it did. The transmission test expects a ValidationException on save. The name change should not affect that, but the failure should still come from the rule the test is aimed at and not from the name.

Some strings are compared elsewhere. The import hold lookup filters on hold.Reference == reference using the same variable, so it follows the new value automatically. In the vehicle form test, the assertions on RegNo and VIN are literal strings that must change together with the values typed into the form. The fixed sale names "Data sale" and "Data products" are not unique per run. Before settling on them I should search for any assertion or lookup that matches the old sale names. The broader rename covers other test files too, and they all need the same treatment with words that fit their own scenarios: "Search", "Report", "Repair", "Expense" and so on.

No new test is needed, because this is a readability change. The existing tests must keep passing unchanged. That confirms the names still satisfy validation and length limits, the GUID suffixes still keep the records unique, and any assertions that echo a typed value were updated in step with it.